The test helper that sends a command and captures the written packet looks up `SendCmds.Send` by reflection, matching on the runtime type of the argument, and casts the result to bool. This is brittle. A renamed or re-typed overload, or a command object whose runtime type does not exactly match a parameter type, only fails at run time, often with an unclear null-reference or invocation error. I want the helper to call `Send` in a way the compiler checks, so that overload resolution and signature mismatches show up at build time and the tests are easier to read.

Today `SentPacket` takes the device form, the fake port and an object. It gets `typeof(SendCmds).GetMethod("Send", new[] { obj.GetType() })`, invokes it on `devForm.sendCmds`, and casts the boxed return value to bool. If no overload matches exactly, `GetMethod` returns null and the test fails with a null-reference exception instead of a clear message. Because the lookup goes through reflection, nothing in the build checks that the call still matches a real `Send` signature. After sending, the helper waits until the port has written more than `start + 4` bytes and the total equals `start + 4` plus the length byte at `start + 3`. It then returns the bytes written since `start`.

I'll change the helper to take the port and a `System.Func<bool>` that does the send. Each caller then passes a lambda such as `() => devForm.sendCmds.Send(devForm.GAP_Authenticate)`, so the compiler picks the overload from the static type of the field. With the caller doing the send, the helper no longer needs the form parameter. I considered making the helper generic over the command type, but `Send` is overloaded per type, so a generic parameter would still need reflection or a cast to reach the right overload. A delegate is the simplest route that keeps the compile-time checks. The wait condition and the `Skip(start)` slicing stay the same, so the returned packet is captured exactly as before.

All three call sites need updating: the authenticate key-distribution check, the `GATT_WriteCharDesc` payload check and the periodic-advertising sync CTE check. Their assertions stay unchanged: the last byte is 0x22 and the byte seven from the end is 0x11, the payload after the header matches, and the last byte is 0x01. The tests still pin down the packet bytes, and a broken `Send` signature now shows up as a build error.